Calling PopOut on an animated UI button several times in quick succession stacks overlapping pop animations, so the button's scale jitters or drifts. The button should run only one pop at a time, with a new request replacing the one in progress, and nothing should start on an inactive object.

In PopOut, currentPopRoutine is a local set to null just before it is checked. So the condition "currentPopRoutine == null" always holds. Whenever gameObject.activeSelf is true, a fresh OnPop coroutine starts, and the else branch that stops the running routine runs only on an inactive object. The handle is thrown away each time, so nothing can ever stop it. The same mistake shows up elsewhere, such as the local fb in UIFeedback.SetTrashFeedback and the StopCoroutine(ingameHud.startCountDown()) calls in UIHUD. I'll fix those in the same way.

The fix is to make currentPopRoutine a field next to scaleDownRoutine, so the handle survives between calls. I also guard the else branch with gameObject.activeSelf, so an inactive object never tries to stop and restart a coroutine it cannot run. One thing still needs a look: whether OnPop, or OnDisable, clears the field when the routine ends. Otherwise a stale handle always sends later calls down the stop-and-restart path. A test should call PopOut twice in a row and check that only one pop is running. It should also check that calling PopOut on an inactive object does nothing.